The field-mapping help link is a hard-coded address inside a form controller. The add-in should keep such values in its own constants. The resource mapping's "Create resource" choice must keep using the business layer's placeholder id, so publishing still knows to create those resources.

The resource mapping controller refers to the placeholder id with an unqualified `Consts.ResourceToCreateId` in two places. The first inserts the "<<< Create resource >>>" entry at index 1 of the target resource list. The second defaults every mapping whose `TargetId` is null or `Guid.Empty` to that id, with the name "Create resource". Today that name probably resolves to the business layer's `Consts` through a using directive. Once the add-in gets a `Consts` class of its own in an enclosing namespace, C# lookup finds that class first. The references would then fail to compile or bind to the wrong type.

I am qualifying both uses as `BL.Consts`. This is simpler than a using alias, and it is clearer than renaming either class. It leaves the add-in's `Consts` free for UI values such as the help link. I still need to check the other add-in files for unqualified `Consts` references that mean the business-layer class.

A test should pin two things. Unmapped resources, whether null or `Guid.Empty`, end up with exactly the business layer's `ResourceToCreateId`. The placeholder entry also stays at position 1 of the target list.